The main window's menus and links open many reports: customer lists, vendor POs, employee sales, item price lists, balance sheet, mailing labels, and more. Only the Top Customers window exists today, and its template, log lines, e-mail title and exported PDF name are all fixed to "Top Customer List". Each of the other reports needs a window that behaves the same way. It should preview, export and e-mail the report's own template, show its own title, and log and name its files after that report. Top Customers itself should keep working exactly as it does now.

Today the TopCustomers form hardcodes its identity in several places. CrystalFilter_Load logs "Start Report-- Top Customer List Report" and loads Reports//TopCustomers.frx into report1 once. The same title string appears in the parameter-passing log, the logo log, the error MessageBox and log, and the close log. SendEmail sets emailreportTitle to "Top Customers List Report", which differs slightly from the log title because of the plural. It also builds the PDF name from "TopCustomerList" plus Utility.RandomString(). None of this can be reused for another template without copying the whole form.

The filter UI, logo choice, header/footer handling and e-mail flow are identical for every report the menus need. So I want one window parameterised by template and title, not twenty copies of the form. Four private fields cover it: templateName, reportTitle, emailTitle and fileName. Their defaults are the current literals, so the parameterless constructor still gives exactly today's behaviour. That includes the odd "Top Customers List Report" e-mail title and the "TopCustomerList" file prefix, which differ from the template name. A second public constructor chains to this() so InitializeComponent runs first. It then sets templateName and fileName from the template, and both titles from reportTitle. It also sets the window's Text and the ReportHeaderTextBox default to a separate header title, because the header should read "Vendor POs" rather than "Vendor POs Report". Each report then becomes a tiny subclass that passes its three strings to this constructor. The subclass name matches the template name, so Reports/<class name>.frx is the template it loads.

Setting the fields in the constructor is early enough. The template path is only built in CrystalFilter_Load, after construction, and report1 is a field initializer, so nothing reads templateName before it is set. I also need to check that the header-box assignment is not overwritten later. Probably the load handler or the designer defaults leave ReportHeaderTextBox alone after InitializeComponent, but I should confirm before relying on it. Using the template name as the PDF prefix is fine, because the random suffix already keeps repeated exports from colliding. Several templates, such as ItemCategoryList, have a slash in their report titles, but those titles only go into logs, the error message box and the e-mail subject, never into a path.

Every message that names the report switches to concatenating reportTitle. The error text keeps its current shape, with the title directly followed by the exception text and no separator. That keeps existing log lines for Top Customers byte-identical. The menu handlers in the main window still need to construct the new subclasses, and each subclass needs its .frx shipped in the Reports folder. Those are separate pieces to wire up.

Tests should create a subclass and read the private fields through reflection, for example with the TestSupport.Field helper. They should assert that templateName and fileName equal the class name and that emailTitle equals reportTitle. They should also check that the form's Text and ReportHeaderTextBox show the header title. A plain TopCustomers should keep "TopCustomers", "Top Customer List Report", "Top Customers List Report" and "TopCustomerList". Where a template file is present, opening each window should load its template from the Reports folder without error.